The check that decides whether a country uses metric measurement switches on bare numbers (0, 1, 2, 52, 55). Nobody can tell which countries those are without looking up Windows country codes. The cases should name the countries, so the inch/metric lists are readable and easy to maintain.

Right now the switch in this culture utility returns false, meaning inches, for cases 0, 1 and 2. It returns true, meaning metric, for 52 and 55. These are Windows country codes: default, United States, Canada, Mexico and Brazil. Only the comments hint at what they mean, and one of them is misspelled. I want the case labels to say which country they are, so I'll use the CTRY_* names that sit next to the P/Invoke declarations in NativeKernel32. That keeps the Win32 constants in one place. The other options are a local enum, or a comment on each case. A local enum would duplicate the values. Comments would drift away from the code.

The constants have to exist in NativeKernel32 with exactly these values: CTRY_DEFAULT 0, CTRY_UNITED_STATES 1, CTRY_CANADA 2, CTRY_MEXICO 52, CTRY_BRAZIL 55. I still need to confirm that. They also have to be const, because case labels need compile-time constants. Behaviour should not change at all. A test should pin each of the five codes to the same result as before, and a default-branch code should still fall through unchanged.